The MADA configuration view model gets its MADA services through the static MadaServicesFactory. That ties it to a single global implementation that cannot be replaced or supplied from outside. The services should instead be resolved through the service infrastructure associated with the domain object, for both the catalog-editor fallback and the controller case.

Today the property returns MadaServicesFactory.GetMadaServices(...) in two places. When DomainObject.KinematicMachine or its Controller is null, it passes a new CatalogEditorEnvironmentContext. Otherwise it passes the controller. Because the static factory is hard-wired, the view model cannot be given a different implementation in tests or in other hosts. I plan to ask the domain object for an IMadaServicesFactory through DomainObjectExtensions.GetService and call GetMadaServices on that, keeping the same arguments and the same null check.

I am writing the fully qualified BelneVel.AtomsServices.ExtensionMethods.DomainObjectExtensions.GetService<IMadaServicesFactory>(DomainObject) instead of the extension-call form. I am unsure whether a using for that namespace in this file would clash with other extension methods, so the explicit form is the safer choice. I still need to check what GetService does when no IMadaServicesFactory is registered, because that could now fail where the static call did not. IMadaServicesFactory also has to be registered wherever these domain objects are created. A test should confirm that both branches reach the resolved factory: the catalog context when there is no controller, and the controller otherwise.